The two Dropbox connect URL builders each format a string into a local named sCallbackUrl and then return it on the next line. The local adds nothing, and its name is misleading because these are connect URLs, not callback URLs. Tidy both methods so they read plainly, with their output left exactly as it is.

BuildDropboxConnectAppUrl and BuildDropboxConnectUrl both call string.Format with m_sClientIdentifier and m_nClientSecretHash, the hash formatted as eight hex digits. Each stores the result in sCallbackUrl and returns it on the next line. That local is never reused, and its name suggests the incoming callback that ProcessDropboxCallbackUrl handles, not the outgoing connect address. The cleanest fix is to return the formatted string directly. Renaming the local would keep a pointless temporary, and folding both methods into a shared helper with a base-URL parameter would be more restructuring than two one-liners justify.

The format strings, the arguments and the {1:X8} specifier stay exactly as they are, so callers get identical strings and nothing else needs to change. No new test is needed. If tests already exist for these methods, they should still pass as they are: for a known identifier and hash, each method should keep returning the expected dbapi-1 URL and the expected https connect_login URL.